The Areas test host has no way to exercise a teacher's child-safe records (Classroom Manager → Manage Teachers → Child Safe). Issue 17 needs a scripted run to cover this. The run should set a risk and event dates for each teacher, save them, and read them back. This would show that saving on close works and that a wrongly formatted date is refused.

Area_Steps dispatches a job's step name to the matching steps module. So far it offers "childsafe" for the Child Safe area's records, but has nothing for the teachers' side. Its Answer chain hands each newly shown window to the module that drives it: Library/Export, Venue/Class, Working, Email, Signature. None of these knows Manage_Teacher_Filter, Manage_Teacher or Teacher_Child_Safe. Those windows would just sit there waiting, so a run from entry 51 stalls.

I'll add a "teacher safe" case that passes the remaining job arguments to a new Safe_Steps.Teachers. I'll also put Safe_Steps.Answer in the chain, after Working and ahead of Email. Its three window types probably don't overlap with the earlier handlers, but that still needs a check. A separate module keeps this flow out of ChildSafe_Steps, which covers the area's own records. The windows themselves also need Mono fixes. The filter should Close instead of Hide so ShowDialog returns. Teacher_Child_Safe should dispose after its dialog ends. The test should pin the listed teachers, the date-format refusal message, the values read back, and the stored event and risk rows.